The presenter files in DralaVel.FinanseDomowe2.MVP.Presenters have built up many using directives that nothing in them refers to. They clutter the headers and add compile-time coupling to namespaces the presenters no longer need. They also hide which dependencies are real. The wanted outcome is tidy headers across the presenters that keep only the namespaces actually used, with no change in behaviour.

This presenter's header imports a long set of namespaces. Among them are BinarneWartosci, BLL.SpisWyplat, BLL.ZapisywanieDanych, DAL.Interfejsy.Zapytania, MVP.Interactions and OperacjeWKalendarzuGoogle. It also imports several DralaVel.Wspolne namespaces (Tekst, UI.Prezenter, UI.Widok, UI.Window.Interfejsy, Wyjatki) and the alias Aktualizacja for DralaVel.Wspolne.UI.Interfejs.Aktualizacja. These are probably leftovers from earlier refactoring. I plan to drop them and keep DevExpress.Spreadsheet, Google.Apis.Calendar.v3.Data, BazaDanych, BazaDanych._KlasaBazowa, BLL, BLL.UsuwanieDanych, DAL.Encje, MVP.Views and the System namespaces. I am doing the same sweep across the other presenters so that the cleanup is consistent rather than piecemeal.

Unused usings carry little risk, but there are traps. An alias such as Aktualizacja has to be checked for any remaining reference, because a short name might otherwise resolve to a different type. Extension methods pulled in only through a namespace won't show up as obvious type references. Removing such a namespace would break compilation, or in rare cases silently change which overload is chosen. I'll rely on the IDE's unused-using analysis rather than guessing. There is no runtime behaviour to test. The check is that the solution still builds without new errors or warnings and that the existing tests still pass.